The stats-building switch in the Stats struct dispatches on body-part identifiers and reads equipment slots by bare integers: case 0 through 5, and items[0] through items[5]. Nobody can tell from reading it that case 2 is the head or that the head's armour sits in slot 5 while the upper body's is in slot 4. Mixing up a number here would silently attach the wrong armour or weapon to a limb. The code should name each body part and each item slot, so it can be checked by eye. Behaviour must stay exactly the same.

Right now the switch over part.BodyPartIdentifier has six cases, numbered 0 through 5. Each case copies part.Health into HealthStats and then reads armour values, and for the arms also weapon damages, out of the items array using literal indices.

By the numbers, the mapping is as follows. Part 0 reads slots 0 and 1. Part 1 reads slots 2 and 3. Part 2 reads slot 5. Part 3 reads slot 4. Parts 4 and 5 both read slot 4, but only when that armour's ArmoredArea[0] equals 4. The slot order is not the same as the body-part order, since head and upper body swap. That kind of mismatch is exactly what a reader gets wrong.

The project already has names for these things. BodyPart.BodyPartsIndexer gives LeftArm, RightArm, Head, UpperBody, LeftLeg and RightLeg. ItemSlot.SlotNames gives LeftArmArmorSlot, LeftArmWeaponSlot, RightArmArmorSlot, RightArmWeaponSlot, UpperBodyArmorSlot and HeadArmorSlot.

My plan is to swap each literal for the matching enum member, cast to int. The cast is needed because the case labels compare against an int identifier and the array is indexed by int. I considered giving BodyPartIdentifier an enum type, or wrapping items in an accessor that takes a SlotNames. Either would reach into other code, though, and the goal here is a readability change confined to this switch. Casts in the case labels are still compile-time constants, so the switch stays valid.

The main risk is that the enum values don't line up with the literals they replace. I still need to open both enums and confirm each value. LeftArm should be 0, RightArm 1, Head 2, UpperBody 3, LeftLeg 4 and RightLeg 5. LeftArmArmorSlot should be 0, LeftArmWeaponSlot 1, RightArmArmorSlot 2, RightArmWeaponSlot 3, UpperBodyArmorSlot 4 and HeadArmorSlot 5. If any one is off, the code still compiles but behaves differently, so this check is the actual work.

The legs deserve attention. They read the upper-body armour slot, and the name makes that visible, which seems intended: body armour that reaches the legs. The comparison ArmoredArea[0] == 4 is still a bare number. It probably means LeftLeg, or some area code. I'm not sure which enum it belongs to, so I'll leave it as is rather than guess and change its meaning. The counters HealthCount, ArmorAndHealthCount and DamageCount, along with the new float[3] fallback, stay untouched.

A test should pin the current mapping down. Build a set of items with distinct armour in each armour slot and distinct weapons in each weapon slot, then run every body part through. Check that each entry in ArmorStats and DamageStats comes from the intended slot. In particular, the head must take slot 5's armour and the upper body slot 4's. A leg should pick up upper-body armour only when ArmoredArea[0] is 4. Unused slots should yield zeroed armour. The results should be identical before and after the renaming.